Several reading-screen tests each repeat the same setup: open the long sample text in the reading screen, press Read, and wait for espeak-ng to start. Several also repeat the same check that speech stopped early, meaning no espeak process is left and the recorded speech is shorter than half of the long text. The close test also uses the entry name "deneme" while the others use "uzun". This repetition makes the tests harder to read and easy to let drift apart. I want these shared steps written once and used the same way everywhere, with no change to what the tests check.

Right now `AraVer_duraklatir_DevamEt_surdurur`, `Bitir_okumayi_bitirir_AraVer_sifirlanir` and `Kapat_okumayi_bitirir_listeye_doner` each build a main window holding `Uzun`. They call `Ac`, click `TSOku`, and assert that `Bekle` sees exactly one espeak process. The two tests that stop reading then wait for zero espeak processes. They also assert that either no `Wav` file exists or `Konusma().Length < YarimUzun`. The close test does all of this with the name "deneme", for no reason I can find, and it reopens "deneme" at the end.

I'll add two helpers to the shared test helper file. `UzunOku` does the open-read-wait sequence and returns the `Form2`. `ErkenBitti` combines the wait for no espeak and the length check into one boolean. `UzunOku` asserts inside itself, with `Xunit.Assert` written out in full because the helper file is not a test class. That way a failure to start still reports where it happens. `ErkenBitti` returns a bool that the caller asserts, so each test still reads as one clear claim. It short-circuits, so the length check only runs once espeak has exited, the same order as before.

One edge case is the close test. It needs the `Form1` it used to build itself, and `UzunOku` does not return it. I'll get it from `METIN_OKUYUCU.My.MyProject.Forms.Form1`, probably the same default instance `AnaPencere` sets up, though I should confirm that. Since the entry is now "uzun", the reopen at the end has to open "uzun" as well, not "deneme". The tests should still pin the same behaviour: Ara Ver and Devam Et switch correctly, Bitir and Kapat cut speech short, Kapat disposes the form, clears `aktifform`, shows `Panel1`, and reopening gives a new visible form.